The crisis tests check behaviour that the game is no longer meant to have. The alien test also expects the alien to come back and hunt when only a couple of balls are left. The nuke test expects happiness to fall by more than 0.1, because it counts the victims' depression on top of the fixed loss. Both tests should check only the behaviour that stays.

Today AlienSparesBallsThatCannotIntoSpaceAndHuntsTheFewLeft has two halves. The first checks that the alien beams balls already set to cannotIntoSpace and leaves every hp at 1. The second restarts on "test", kills every ball except two, spawns an alien and expects some ball to fall below 0.6 hp. That second scenario is no longer a promise, so I cut it and rename the test to AlienSparesBallsThatCannotIntoSpace. Only the sparing check stays. Alien's choice of target with very few innocents is then untested here. That path indexes innocents[Random.Range(2, 6)] without a bound, so it still needs a separate look.

In the nuke test, the assertion game.happiness < happiness - 0.1f counts the victims' depression. With that effect gone, the only drop left is the flat -0.05, partly offset by the recovery that happens when there is no crisis. So I relax the check to game.happiness < happiness and update the comment to match. The test should still pin down that happiness goes down at all, without assuming a particular amount. The related tests elsewhere are being trimmed the same way, so these crisis tests should line up with them.